In the story reader, both the bookmark-saving code and the reading-history code keep a local variable named `result` that holds the index of an existing entry found with `FindIndex`. The name says nothing about what it holds, so anyone reading the update branches has to trace back to see that it is a list position and not a success flag or a returned value. Please give these locals names that say which list they index into, so the bookmark and history update logic reads clearly. Behaviour must stay exactly the same.

Today the bookmark handler declares `int result = -1`, assigns it inside the `if` from `CommonHelper.BookmarkStories.FindIndex(x => x.StoryId == storyId)`, and, when it is non-negative, overwrites `ChapterId`, `ChapterName` and `BookmarRow` on that entry. The history-saving method does the same against `CommonHelper.CurrentHistoryStories`, matching on `model.ChapterId`, and also sets `LastUpdateDate` to `DateTime.Now`. In both places `result` is only ever a list index, but a reader meeting `CommonHelper.BookmarkStories[result]` has to check where it came from. Because both blocks share the same shape and the same variable name, it is also easy to mix them up.

I'm going with a plain rename: `bookmarkIndex` in the bookmark block and `historyIndex` in the history block. Each name says it is an index and which collection it belongs to. I considered restructuring the code, for example dropping the assignment-inside-condition or pulling the entry into a local reference before mutating it. That would add risk for no gain in behaviour. Whether `BookmarkModel` and `HistoryModel` are classes or structs affects whether a local copy would still write through, and I would rather not depend on that here. Keeping the indexer writes exactly as they are avoids the question entirely. The odd `BookmarRow` spelling is a property on the models and is used elsewhere, so I leave it alone.

The edge cases stay as they are. The -1 initial value and the `>= 0` check are unchanged, so "not found" still falls through to the `else` branch. The position logic, which takes the first visible position of the list or gallery and otherwise 0, is not touched. Both variables are method locals, so nothing outside these two blocks refers to them. I do still need to look at any other `result` in the same scopes to be sure I rename only the index uses and don't collide with another local.

No behaviour changes, so existing tests should pass as they are. If anything is worth pinning down, it is this: bookmarking a story that already has a bookmark updates that one entry rather than adding a second. Saving history for a chapter already in the list updates its row and `LastUpdateDate` in place.